Rename the position parameter of the holiday-drop spawning helper from the unclear `packposition` to `pos`, and update every caller so the mod builds again. The Ravager, Sentry and Drone still pass `packposition:` by name, and the Ravager builds its trigger events with a named `entity:` argument. Holiday heads and lanterns should keep dropping at the death position exactly as before.

When a Ravager dies during a holiday window, it picks a random face or lantern from `dropFaceOptions` and hands it to `RMUtilities.SpawnHolidayDrop`, naming the position argument `packposition: pos`. That parameter name is unclear, and I am renaming it to `pos`. Because the call sites use named arguments, each one breaks at compile time until it uses the new name. The Ravager has two such calls, one per holiday block, and the Sentry and Drone have the same pair. I am also moving the static helpers away from extension-call syntax: `player.ServerToPlayerSendMessage(...)` becomes `RMUtilities.ServerToPlayerSendMessage(player, ...)`. The Ravager constructor passes `entity: this` to `TriggerEventsRM`. That parameter may be renamed too, so I switch to a positional argument, which does not depend on the name.

For `SpawnHolidayDrop` I keep the named `world:` and `pos:` arguments because they make the call easier to read. The unnamed tuple after them still compiles, since the named arguments sit in their declared positions. I still need to search for any other callers using `packposition:` or the old extension form. A build is the main check. A quick in-game test should confirm that a holiday drop still spawns at the death position and that the base drop array is unchanged.